The game manager no longer compiles against the current networking definitions. The quest type and spawner type enumerations in BMNet have been renamed, but the game manager still refers to the old members: QT_MAIN, QT_PROLOGUE, ST_ITEM, ST_MONSTER, ST_BOSS, ST_COMRADE_ENEMY and ST_COMRADE_NEUTRAL. Until these references are brought in line, the project does not build and quest or salvation scenes cannot be tested. The game manager should use the current enumeration names while keeping its runtime behaviour exactly as it is: prologue versus main quest handling, time limits, revives, and spawner matching.

The game manager branches on `quest_data.QuestType` in several places. It decides whether to call `CreateQuest`, which intro to play, and whether `OnStart` launches the `CheckTime` coroutine. It also branches when deciding that the quest succeeded once `key_mothers` is empty, and when choosing between the revive-limit path and ending a prologue outright on death. Separately, when it wires spawners to map data, it compares each entry's `spawner_type` against a specific `BMNet.SpawnerType` member before calling `ImportMapInfo` and `Init`. That happens for item boxes, monsters, bosses, quest comrades and salvation corrupt data. All of these comparisons still name the old members, so the file breaks as soon as the BMNet enums carry their new names.

The cause is a rename on the BMNet side, not a change in meaning. The spawn data classes now type `spawner_type` as `SpawnerType`. Other consumers already use `QuestType.Quest`, `QuestType.Episode` and `QuestType.Prologue`, for example the quest tab control's switch. So the job here is a pure name mapping: main quest becomes `Quest`, prologue becomes `Prologue`, and item and boss spawners become `Item` and `Boss`. The monster spawner member is spelled `Mosnter`. That spelling is odd, and I need to check the enum definition to be sure it is the real member name and not something I mistype.

The comrade mapping takes the most care. The old enemy comrade becomes `Corrupt` and the neutral one becomes `Companion`. Both the quest comrade loop and the salvation `corrupt_data` loop accept either value, so the mapping reads naturally. Because both checks are an OR, a swap between the two names would not change what is accepted there. It could still matter elsewhere, though, so I keep the correspondence that matches the names.

I considered adding a compatibility layer, or keeping the old names as aliases in the enum so this file would not need touching. I'm not doing that. Other files are already moving to the new names, and aliases would leave two spellings for the same value, which invites drift. Renaming at each use site keeps every branch visibly the same as before. The structure of each condition stays as it is: the `GameCore.IsInitialized` guards, the `||` pairs for main quest and prologue, and the order of if and else-if.

Behaviour has to stay identical. A prologue still plays the start animation, fades in and shows the prophecy popup. A main quest still sets full opacity and the remaining time, and only main quests run `CheckTime` on start and after a revive. On death, main quests still respect `ReviveLimit`, while prologues end immediately. I should search the rest of the project for remaining uses of the old `QT_` and `ST_` members. Other files are being updated alongside this one with their own renames, so anything left over will show up as a build error.

A test should first confirm the project compiles. Beyond that, it should pin down the branch selection. With `QuestType.Prologue`, the prologue popup path runs and no time check starts. With `QuestType.Quest`, the timer runs and revives are counted. For spawner wiring, an item, monster, boss, `Corrupt` or `Companion` entry should each be imported only by the spawner whose UID matches. A mismatched type should be skipped, as it is today.